Reading the domain path table misbehaves in two ways. GetGLBDomaiColl reports a failure to its caller even after it has read every record. The table open in GetGLBDbPth also uses a file name whose casing does not match the table's name. The result should be 0 when the records are read to the end. The table should be found wherever file-name case matters. Real database errors must still reach the caller.

GetGLBDbPth opens its table through GetTable with the name "GLBDBPth.lxd". That casing differs from the table's own GLBDbPth spelling and from how other callers now spell their files, such as "GLBUIDAS.lxd". I will use "GLBDbPth.lxd" so the name matches where file lookup is case-sensitive. I should check the file name on disk to confirm that spelling.

In GetGLBDomaiColl, the loop keeps calling btrGetNext on Idx0 and stops at the first non-zero status. When every record has been read, that status is 9, the Btrieve end-of-file status. The method then hands that 9 back to callers as if the read had failed. I could rework the loop condition. It is simpler and less risky to map 9 to 0 once the loop ends, inside the same If block. Any other non-zero status still goes back to the caller unchanged.

The empty-table case still needs a look: this depends on what status the first read returns before the loop starts. Tests should cover three things. A table with records should return 0 with every item in the collection. An empty table should return the expected result. A real Btrieve error should still come back unchanged.